Clicking a bar in the chart replaces the series as expected the first time. After that, each later click seems to replace it more than once, and the extra work builds up with every rebind. The wanted outcome is that every click on a bar replaces the series exactly once, however many clicks came before.

Today the `ItemClick` handler on `MyChart.DefaultView.ChartArea` is attached inside the method that rebuilds the chart. That is the same method that sets the Y axis max and step, turns off animations and sets `ZoomScrollSettingsX`. The constructor calls `Rebind()`, and the click handler probably calls it again. So every rebind adds one more subscription of `ChartArea_ItemClick`. By the second click, the handler runs twice and the series is replaced twice. The fix is to subscribe once in the constructor, before the first `Rebind()`, and leave the rebuild method with only the chart settings.

I could instead unsubscribe before subscribing inside the rebuild method. That works, but it keeps an event wiring concern inside code that runs repeatedly. Subscribing once is simpler. I still need to check that nothing else in the project subscribes this handler.

The test should click the same bar more than once. On each click it should check that the data is a new instance holding 100 items. It should also count the additions to `SeriesMappings` and confirm that the total equals the number of clicks so far. That pins the behaviour to exactly one replacement per click.